Two test classes each build the same group-creation request by hand: the groups-and-organisations host test through its own private helper, and the per-group feed paging test inline. Any change to that request has to be made in both places. Tests should share one way to create a visible Eppenbrunn group with a chosen accessibility and get back its id, so they stay consistent.

Right now HostGroupsAndOrganisationsTests has a private static CreateGroupAsync. It posts to /grapevine/event/groupCreateRequest with the name, an upper-cased two-letter shortName, the given accessibility, ANYONE for content visibility and group visibility, and the Eppenbrunn area id. It then reads createdGroup.id from the reply. The paging test does the same thing inline. The one difference is that it does not upper-case shortName. I will move the helper onto the Server test class, next to PostAsync and Eventually, because every test already reaches the backend through Server. The request fields stay as they are, so the host test behaves exactly as before. I considered a shared base class, but the tests already call through Server and share a collection, so putting the helper there fits better.

The paging test will now send "CH" and "LA" as shortNames where it used to send "Ch" and "La". That probably does not matter, because its assertions only compare feed paging timestamps, but I still need to check that the backend accepts the upper-cased form. The helper posts as whoever is signed in in the test process, and its doc comment should say so. Both tests should pass unchanged after the move.